The Get cmdlets (policy sources, version applications, OS installation status and others) decide whether to request hierarchical results by checking both that -Hierarchy is bound and that its switch value is set. This should rest on the bound state alone, the same way other parameters are tested.

Right now the policySource resolve call passes "true" for the hierarchy flag only when GetUcsCentralPolicySourceArgs reports ARGS_PARAM_HIERARCHY as bound and pArgs.Hierarchy.IsPresent is also true. The same two-part test appears in several other Get cmdlets, and a similar one in the vnicFault LimitScope filter. So the result depends on two sources: the bound bit and the stored switch value. If the copied Hierarchy value is stale or unset while the bit is on, hierarchy is silently dropped. A comment in the args-copying code already says downstream code tests the BoundParameters bits, with LimitScope singled out as the exception.

I'll make IsBound the only test here and in the sibling cmdlets, and drop the LimitScope remark from that comment. The catch is an explicit -Hierarchy:$false. It would now count as bound and send "true", so I need to check whether the bit is set in that case and settle how it should behave. Tests should show that -Hierarchy sends "true", that leaving it off sends "false", and what an explicit $false sends.